On Mono, the summary grid's columns still come out sized wrong when its data is loaded before the grid's window exists, for example when a saved list is opened before the form is shown. The columns should fit their contents, as they do on .NET.

Today, on Mono, I set dgv_SummaryInfo.AutoSizeColumnsMode to None while assigning DT2 as the DataSource, then restore the saved mode. Restoring makes the grid size its columns once the rows have cells. That only helps if the binding actually happens at that moment. When the grid has no window handle yet, Mono binds again when the window is made. By then the sizing mode is back on, so that second binding sizes each column before its rows have cells, and the workaround is lost.

The fix is to make sure the window exists before binding. Reading the Handle property creates it, so I add a check that Handle is not IntPtr.Zero to the Mono condition. The check is always true once the handle exists. Its real job is to create the handle, and because the condition short-circuits after the Mono test, .NET never creates it early. I extend the comment to explain why the window is made first. A test should load the summary while the grid has no handle yet and check on Mono that each column is wide enough for its contents.